When a quiz is published to Word, questions that give feedback by question should list their feedback. A graded question should show "Feedback when correct" and "Feedback when incorrect", and a survey question a single "Feedback" line. Today the export tests feedback by question against the old QuestionLevel value, which no longer matches how that feedback type is named, so these lines are probably missing from the document.

The Word publish code has two checks on question.FeedbackType == FeedbackType.QuestionLevel. One is in the graded branch (IsSurvey false), which types the correct and incorrect feedback text. The other is in the survey branch, which types one "Feedback:" line taken from CorrectFeedbackText. Feedback by question is now called Correctness, next to None and ChoiceLevel, as the interaction's FeedbackType documentation says. So both checks have to use FeedbackType.Correctness, or the by-question feedback never reaches the document.

I considered testing for anything other than ChoiceLevel instead. I rejected it because None would then print empty feedback lines for questions that have no feedback, so I compare against Correctness exactly. Choice-level feedback is probably handled on the other path and stays as it is. Other uses of QuestionLevel in the project still need a look. A test should publish a graded question and a survey question set to Correctness and expect the two lines and the one line. It should also check that a question set to None gets no feedback lines.